The keypad app accepts digits even when the code entry panel is hidden. Backspace clears the last slot but the display and console keep the old character. Locking from the app updates the server keypad but not the linked keypad's own locked state. Input, display and lock state should stay in sync.

Right now InputDigit writes into m_KeycodeInput at m_CurrentIndex with no guard. A click or keypress while the entry group is faded out still fills slots, and since the index is unchecked it can overrun once submit never comes. I'll return early when m_CodeEntryGroup.alpha is 0. That reuses the visibility state the UI already has instead of adding another flag. Only exactly zero counts as hidden, so a panel mid-fade still takes input.

The backspace path lowers m_CurrentIndex and sets the slot to -1. It deliberately skips the refresh, so the screen and the console disagree with the buffer. I'll call SetDisplay and then Console.removeCharacter through FindObjectOfType. That lookup probably needs a check that a Console exists in every scene. For locking, I'll also set m_LinkedKeypad.m_IsLocked next to Security_Keypad.isLocked. Tests should cover that a hidden panel ignores digits, that backspace updates both the display and the console, and that both lock flags match.